In the registration and password-recovery views, local variables and parameters have vague or inconsistent names such as obj, x, ws_manager, valid_customer and _apiService. This makes the code hard to read and review. Each should get a descriptive, consistently styled name, with behaviour left exactly as it is.

In RegisterPage, the constructor takes a ValidateCustomerForRegistrationModel called obj and copies it into customerDetail. The sign-in handler stores the result of LoginDashboardAsync in x and then checks x == true. Neither name says what the value is. The page that opens RegisterPage has the same problem: it uses ws_manager for an ApiService and valid_customer for what is really the validation response, since CustomerDetail, Success and Message hang off it. The recovery page calls its local _apiService, with a field-style underscore. I want one convention everywhere: apiService for the service instance, plus names that describe the data, like customer, loginResponse and validationResponse.

This is a rename only. Every comparison, call and argument stays the same, and nothing public changes except a constructor parameter name, which callers pass by position, so the call sites still compile. There is no new behaviour to test. A build, plus a quick pass through registration, login and recovery, should confirm nothing moved.